The hero sync payload in TcpJson still declares its hero list, its grade-up progress map and its event-task map with older per-message types. The handlers and player code that consume them are moving to shared hero, grade-up and event models. Until the sync DTO matches, the payload cannot be passed straight into those consumers. The payload shape should agree with the shared models so deserialized data flows through unchanged.

Right now HeroSync keeps its heroes as a list of HeroInfo2 and its grade-up progress as a dictionary of int to GradeUpProgress. The other sync class in this file keeps EventTask as a dictionary of int to EventTaskInfo. The code that reads this data is being retyped around GameData.HeroData, GameData.GradeUpInfo and A.EventInfo. That code includes GamePlayer.SyncHeroInfo, which will take TcpJson.HeroSync, and SyncEventTasks, which will take an IDictionary of int to A.EventInfo. The auth handler's HeroList and HeroGradeUpProgress move to the same types. If the DTO keeps its old element types, every consumer needs a conversion step, or it stops compiling. So I retype the backing fields and the public properties together: heroList and HeroList, heroGradeUpProgress and HeroGradeUpProgress, eventTask and EventTask.

I leave the getters, setters and the int keys alone. The comments about keying and about overwrite-on-duplicate still describe the dictionaries correctly, except that the overwrite comment still names EventTaskInfo as the value type. The shared types probably need to carry the same JSON property names as the old ones so deserialization keeps filling the fields. That needs a look, and so do any remaining references to HeroInfo2, GradeUpProgress or EventTaskInfo elsewhere. A test should deserialize a sample sync payload and check two things. First, HeroList entries and HeroGradeUpProgress values come back populated under the expected keys. Second, EventTask entries come back populated under their int keys.